When the example program finishes, it says the trace was written to SeguimientoGarbetraSIS "beside the program". The message is vague, and on Linux it is misleading because the trace lands somewhere else. The final message should give the full, real location of the trace.

At the end of the run the program calls Utilidades.EscribirArchivoSeguimiento and then prints a fixed sentence saying the trace sits in SeguimientoGarbetraSIS next to the program. My understanding is that Utilidades builds its path by appending a Windows-style segment, with backslashes, to the program's folder. On Windows that gives a subfolder. On Linux the backslashes are ordinary filename characters, so the result is probably a folder beside the program's directory whose name ends in "\SeguimientoGarbetraSIS\". I still need to confirm that in Utilidades. The user cannot tell any of this from the current message.

I'll leave Utilidades alone and make the message print the same string it builds. That is the directory from typeof(Program).Assembly.Location joined with @"\SeguimientoGarbetraSIS\", so the printed text matches the real name on both platforms. A short comment will explain the Linux behaviour. A test should check that the printed path equals the folder Utilidades actually writes to.